The indemnity calculation page's code-behind no longer builds. The view model's `Tabs` enumeration now names its members after the tab controls they stand for, but this page still uses the old short names. The page needs to compile again. Selecting the Titulaire, Préférence or Calcul tab must still map to the right tab. The warning about an unsaved calculation on the Calcul tab must keep working.

Today the page takes the `Name` of the selected tab item and maps the strings "TabTitulaire", "TabPreference" and "TabCalcul" to `ViewModel.CalculIndemniteViewModel.Tabs.Titulaire`, `.Preference` and `.Calcul`. Per the comment there, any other name leaves the enum at its default value. Later, when the tab is `Calcul` and `ComporteUnCalculNonEnregistreSurOngletCalcul` is true, the page shows the message behind "OUC-000013" instead of the general changed-state check. The enum members were renamed to carry the "Tab" prefix, probably so they line up with the control names, so these references break. The fix is to point every use at the renamed members.

Since the names now match, I could be tempted to replace the `Select Case` with an `Enum.Parse` on `TabSelectionne.Name`. I keep the explicit mapping instead. `SelectionChanged` also bubbles up from the ComboBox and DataGrids inside the tabs, and an unknown name must quietly fall back to the default rather than throw. I still need to search the rest of the project for any other use of the old member names. A check should confirm three things: the page builds, switching away from Calcul with an unsaved calculation still raises OUC-000013, and a selection change bubbling from an inner grid does not change which tab is considered selected.